The transaction view row repeats every column accessor that the plain transaction row already defines: TransactID, RegisterTime, ActionType, CustomerName, the amounts, Remarks, LastUpdatedTime and the rest. The same is true of the transaction item view row and the item row. Each copy has to be kept in step by hand, and a view row cannot be passed where a transaction row is expected. The view rows should be usable as ordinary transaction and item rows. They should keep only the extras they add, such as the payment totals and the item name and unit.

Right now TransactViewRow derives straight from EasyMoneyDataRow. It declares its own getter and setter for TransactID, RegisterTime, ActionType, ActionDetailType, CustomerName, PayAmount, ReceiveAmount, EmployeeName, PayType, WithItem, Remarks and LastUpdatedTime. Each one reads through GetValue<T> by column name and writes through the indexer. After those come the view-only members, starting with TotalPayAmount. TransactItemViewRow has the same problem with TransactItemID, TransactID, Sequence, ItemKey, Quantity, Price and Remarks. Before TotalPayAmount in the transaction view row and ItemName in the item view row, nothing in either view row looks like it differs from the base row.

I intend to make TransactViewRow inherit TransactRow and TransactItemViewRow inherit TransactItemRow. Then the copied accessors can go, and each class keeps only its constructor and the view-specific members. I could instead pull the shared accessors into a common base, but the table rows already hold exactly these columns. Inheriting them also gives the substitutability I want. I still need to check a few things in TransactRow. Its constructor must take a DataRowBuilder and be reachable from here. Each property must have the same name and type as the view copy, for example WithItem as bool and RegisterTime as DateTime. And if TransactRow declares properties the view table lacks, reading them on a view row will fail at runtime.

I also want a summary comment on each view class so it says what it adds. Tests should fill a view row and check that each inherited property still reads and writes its column, including the nullable ones. They should also confirm that TotalPayAmount still works, and that a view row can be passed to code that takes a TransactRow.